In the connection settings form, pressing Cancel does not reliably close the window. If the grid still holds duplicate entries, the closing check keeps the form open even though the user chose to throw their edits away. The unknown-model label also fails to appear when the device model string comes back full of null characters. Cancel should always close, and blank model names should show as unknown.

Today `buttonCancel_Click` restores `dataOldTable` through `DLL_API.setData` and then calls `Close`. `ConnectionForm_FormClosing` runs next and sets `e.Cancel` to whatever `isErrorDuplication()` returns, so any duplicates block the close. For Cancel that makes no sense, because the edits are being discarded. I'll add an `isCanceled` field that the button sets before calling `Close`, and have FormClosing skip the duplication check when it is true. I prefer this to removing `this.Close()` and setting `DialogResult`, because a field keeps the current flow intact. I also only run the check when `dataOldTable` is non-null. If the form closes before that table exists, the check probably has nothing meaningful to look at, though I still need to confirm what `isErrorDuplication` touches.

Separately, `kisyushu` is filled by `DLL_API.getState` and can come back as a buffer of `'\0'` characters rather than an empty string. Comparing it to `""` misses that case, so I'll trim nulls before the comparison. Tests should check three things: Cancel with duplicates closes the form, OK with duplicates stays open, and a null-padded model string shows `Str_KisyuUnknown`.